Dropping an .html or .htm file onto the editor replaces the current text right away, so any unsaved edits are lost without warning. Before the dropped file's contents load, the user should be asked whether to save the changes, and should be able to cancel the drop.

The drop handler checks the extension case-insensitively for .html or .htm. It then overwrites textBox1.Text with File.ReadAllText of the dropped path, sets currentFilePath, and moves on to OpenHTMLBrowser. It never looks at isTextChanged, so edits in the box are silently discarded. The fix is to ask first with a Yes/No/Cancel prompt ("変更内容を保存しますか？") whenever isTextChanged is true. Cancel leaves the handler without touching anything. Yes calls the existing SaveFile. No goes on to load the file.

The tricky case is Yes when the save doesn't finish, for example if the user backs out of a Save As dialog. I probably shouldn't trust SaveFile's return, so I re-check isTextChanged afterward and abort the drop if it is still set. That relies on SaveFile clearing the flag on success, which still needs a look. Tests should cover three things. Cancel must keep the text and currentFilePath unchanged. An aborted save on Yes must keep the old text. When nothing has changed, no prompt should appear.